The workflow actions in the engine name their `WorkflowContext` parameter `c` in `RunCore` and `Validate`, and several use cryptic locals with an `xx` prefix or names like `clr`. This makes the action code hard to read and review, particularly in the log action, where the single-letter name is repeated on every line. I want the context parameter in these overrides named `context` throughout, and the odd locals given descriptive names. Behaviour must not change at all: the same messages are logged at the same levels, and the same validation and dispatch results are returned.

In the log action, `RunCore(WorkflowContext c)` first checks `OnlyInDispatchStore`. If that is set and `PlatformSpecificTools.IsAspNetCore` is false, it sends the tag-replaced message to `AddApplicationLog` on the cache service and returns success. Otherwise it switches on `Level` and calls the matching `PlatformSpecific` log method or `LoggingTools.LogDebug`. The logic is fine. The only problem is readability, because `c` appears in every call, both for `ReplaceTagsInternal` and for the logger.

I am renaming the parameter to `context` in this file and in the sibling actions. Those siblings include the transaction action's `Validate` and `RunCore`, where `clr` becomes `holder`, `xxActionARealiser` becomes `actionARealiser`, and `xxOldFrame` becomes `newFrame`. They also include the API dispatch action, with `DispatchToApi` and its locals, and the vibrate and fill-data actions. I considered adding a short alias or a helper that computes the replaced message once per branch. I am not doing that, because restructuring would mix a behavioural edit into a rename. It is cleaner to keep each call exactly as it is and change only the identifier.

The main edge case is a local in a renamed method that is already called `context`, which would clash with the new parameter, or a field or property with that name, which the new parameter would shadow. Before renaming, each method needs a quick check, and the transaction action's longer body deserves particular attention. Argument order must stay identical. For example, `AddApplicationLog` takes the message first and the context second, and `LogDebug` does the same, while the `PlatformSpecific` methods take the context first. I will also keep `Validate` forwarding to `base.Validate` with the same argument. Overrides in files I don't touch probably still use `c`, and that compiles because C# doesn't require matching parameter names across overrides. Still, any named-argument call sites (`c:`) would break and need a search.

No new tests are needed for behaviour. Existing tests of the log action should still pass, covering the dispatch-store short-circuit off ASP.NET Core, each `LogLevel` branch, and the fallback for out-of-range enum values. A full build is the real check that nothing was left half-renamed.